Pausing the game should add only the seconds the player was active since the last resume to the stored session duration. Today the analytics test only checks that this value falls in a broad range. That range would still pass if time were overwritten or counted twice, so the session-length analytics could be wrong without any test failing.

In the analytics test, the pause step only asserts that PlayerPrefs "Session_Duration" is between 0 and 60. Almost any behaviour fits that: storing the full time since launch, overwriting the value on each pause, or adding nothing. The second pause after a resume is not checked at all. To pin down accumulation, I can move a.startActiveTime 100 seconds into the past before Host.Pause(true) and expect exactly 100. That is more direct than sleeping or loosening a range. It does need the stored value to come out as whole seconds, so I still need to check how the pause handler computes and rounds the difference.

The edge case that matters is pausing again right after resuming. The resume should restart the active clock, so that pause adds essentially nothing and the value should still read 100. If the code measures from an older start time, or adds the earlier span again, this catches it. I'll keep the existing checks unchanged: the up_videoads_finish counter, the same session after a short break, and the new Session_ID after 31 minutes away.